A late-fill test in LateFillRuleTests is flaky on slow or busy machines. When it prepares the AIR bracket order, the risk check needs a fresh live quote. If that quote has not arrived yet, preparation throws and the test fails before reaching the restart behaviour it exists to check. The test should tolerate a late quote for a reasonable time rather than fail on timing.

Today the test builds the BracketDraft inline and calls PrepareBracketAsync once with a TradingRiskPolicy. That call throws InvalidOperationException when no fresh live quote is available yet, probably from the staleness check in the risk evaluation; I'd confirm which check it is. On a loaded machine the quote can arrive late, so the one-shot call fails for reasons that have nothing to do with the late-fill rule. I could loosen the policy or change how the session waits for market data. But the quote requirement is real behaviour, and the session helper is shared, so I'll keep both and retry only inside this test.

I'll pull the draft into a local and loop: call PrepareBracketAsync, and on InvalidOperationException wait 250 ms and try again. The exception filter only catches while DateTime.UtcNow is before a 20-second deadline. After that the exception propagates, so a real rejection still fails the test instead of hanging. Any other exception type is never swallowed. The rest of the test, which arms the account, sends the bracket and checks the ledger, stays the same and uses the intent from the loop.